Two bugs affect the mini tool bar in context menus. A context menu opened from code still shows the mini tool bar when it should not. Clicks inside a mini tool bar hosted in a popup are not recognized as being within the tool bar. Both should behave correctly and reliably.

There are two broken checks. The popup walk compares root.GetType().Name with "System.Internal.HwndStubObject". Type.Name never contains a namespace, so that string can never match, and any element in a popup returns false. The visual root of a WPF popup is a type named PopupRoot, so I compare the name against that. The root is then cast to FrameworkElement, and its Parent is taken as the Popup, as before.

The second check decides whether to hide the tool bar. It searches Environment.StackTrace for "Microsoft.Windows.Controls.Ribbon.Controls.ContextMenu.Open(Object item)". That namespace is not ours, so it never matches. Building a stack trace on every open is also slow and fragile. Instead, the ContextMenu records that it is being opened through Open, and the check asks contextMenu.IsOpeningFromCode. OnOpened clears the flag after MiniToolBarService.PrepareContextMenu runs, so a later right-click gets the tool bar again. The Shift+F10 case is unchanged. Tests should cover three cases: opening via Open shows no tool bar, a normal right-click still shows it, and IsWithinMiniToolBar returns true for an element in a popup-hosted tool bar.